In the view model that builds a small HTML page for each image in an author's works gallery, the local names are confusing and noisy. The page builder is called `strHeaders` even though it holds the whole document: head, body, image and caption. The trailing blank placeholder item sits in a throwaway variable that is only used once. The same one-use temporaries appear in the other view models that set a web view source. This is a readability cleanup. The generated HTML, the caption encoding, the BaseUrl and the blank sentinel item must all stay exactly as they are.

Today, for each real image item, the code appends fixed markup pieces to a StringBuilder. These are the doctype, the head with charset, viewport and X-UA-Compatible meta tags, and a body holding a full-width image. The image src goes through System.Net.WebUtility.HtmlEncode, and the caption is encoded the same way with a fallback to an empty string. The code then sets item.WebViewSource to an HtmlWebViewSource whose BaseUrl comes from DependencyService.Get<IBaseUrl>().Get(). After the loop it adds one blank TheWorksImages with an empty Caption and Image. The comment explains that reaching its index is the cue to load the author's other works.

The builder being named `strHeaders` misleads anyone reading it, because "headers" suggests only the head section is built there. I'm renaming it to `html`, which matches what it holds and what the neighbouring view models already call their content strings. The `theWorksImages` local adds nothing, since it is built and then passed straight to Items.Add. Constructing it inline inside the Add call keeps the object initializer and reads more plainly.

I'm keeping this a pure rename and inline rather than restructuring the markup, for example into one interpolated string or a shared helper. Any change to string content or order risks changing the output. The HtmlEncode calls on src and caption matter, because the comment notes the one on src keeps quotes from closing the attribute. I won't touch them. Every Append argument stays character for character the same, and only the receiver changes. The `$` prefixes on literals with no placeholders are harmless, so I leave them alone too. The null-conditional `item?.Image` next to an unconditional `item.WebViewSource` is inconsistent. Fixing that would be a behaviour question, though, and doesn't belong in a rename.

The same pattern repeats across the other view models. There, `HtmlWebViewSource source` or `var webViewSource` is created and then assigned to WebViewSource on the next line. Those should assign directly. One of the pages that prepend stylesheet links uses `temp`, which becomes `htmlContent`. One country loader deserializes into `res` only to return it. The share command has a redundant cast on DependencyService.Get<IShareableLink>(), since the generic call already returns that type. Each of these is a local rewrite with the same effect. The one thing to watch is that each assignment still happens at the same point, for example before DonateUrl is set in the donate page, so the catch ordering stays the same.

Tests should check that the generated HTML string for a sample item is byte-identical before and after. That includes an image URL and a caption that contain quotes and angle brackets, to confirm the encoding still applies. They should also check that Items ends with exactly one blank entry, with empty Caption and Image, after the real images. That keeps the Items.Count - 2 boundary intact. For the other view models, a check that WebViewSource ends up with the expected Html and BaseUrl is enough.